The Units list is sorted with a case-insensitive comparer built from the add-in's language setting, and it pins the wrong entry to the top. The comparer should follow the culture now held in the registry settings. The Unknown unit should sort first so the list reads as users expect.

Right now the comparer for the Units description list comes from AddInSettingsProvider.Default.Language, which is fed to CultureInfo.GetCultureInfo. The language setting now lives in the registry-backed settings: a config exposes an "ActiveLanguage" value typed as CultureInfo with a default of en-US. So I take the culture from AddInSettingsProvider.GetSettings().Registry.Culture.Name. That keeps the comparer consistent with what the user picked. I use the Name and not the CultureInfo object directly because the existing GetCultureInfo call takes a string and stays as it is. The comparer is still created with ignoreCase set to true.

The custom sort returns 0 when both values are equal. It then gives -1 or +1 when one side is the special value, so that value goes first. That special value should be Units.Unknown instead of Units.Automatic. Whether Automatic still exists in the enum needs a look. A test should check two things. Unknown must come first, with Automatic, if it is still in the enum, sorted by name like the rest. And the other entries must be ordered under the registry culture.